Every data link type in the UI layer repeats the same attach-and-bind boilerplate in its static Link method: find the component on the node or add it, set the data store ID and path, apply a few type-specific settings, then Sync. The copies have drifted. The card picture links even carry their own private variant. Adding a new link type means copying this block again, and a fix to the binding sequence has to be made in many places. I want one shared way for link types to attach and bind, with the type-specific setup kept small and every Link method behaving the same way.

Today each static Link (UICustomListLink, UIGeneralCallbackLink, UIGeneralNodeLink, CommonItemDataLink, DataLinkFaction and others) does the same thing by hand. It gets or adds the component, assigns dataStoreID and dataPath, sets its own extra fields, calls Sync and returns the link. UICustomListLink.LinkListItem does the same through the non-generic GetComponent/AddComponent, because its type is only known at runtime as customType_. DataLinkPortraitBase has its own generic Bind that leaves Sync to the caller, so its subclasses each end with a separate Sync call.

I'm putting this sequence on UIDataLink itself as two protected static helpers. The core one takes a System.Type, so LinkListItem can use it with customType_. A generic wrapper casts for the typed callers. The type-specific setup goes in as an init delegate that runs before the store ID and path are set and before Sync. That keeps the rule that callbacks, formatters, flags and the actions list are in place before the first OnDataChanged. I don't keep subclass-level helpers like the portrait one. The point is a single path, and that helper would only sit beside the new base member as an overload anyway. Because the helper lives on the base class, it can write the backing fields directly instead of going through the dataStoreID/dataPath setters. The order changes a little for LinkListItem, since actions is now assigned before the ID and path. That should be harmless because nothing syncs before the final call.

In this file I'm also trimming UIGeneralCallbackForDSs. ids_ no longer defaults to an empty array, Link stores dataStoreIds as given, and the static Sync no longer checks for a null node. Before this goes in I still need to check whether any caller passes a null id array or a null node. Its own Sync would then dereference null.

The other link files need the same conversion. Every call site's fields must be set inside init, for example showName_, callback_ and the faction click handler. A test should check three things. Linking twice on the same node reuses the existing component. Init values are visible when OnDataChanged first fires. List items get the path with the "[index]" suffix and share the parent's actions.